Two problems show up when an admin adds users from the grid. First, if ASP.NET Identity refuses to create the account, for example because the email contains a space, the failure goes unnoticed: the flow carries on to email confirmation as if the account existed, and nobody sees why it failed. Creation should stop at that point and report Identity's own reasons. Second, a phone number that is not plain digits is shown exactly as typed, so text like "<доб. 2>" is read as markup instead of being displayed. Both behaviours should be fixed and covered by the user tests.

Today `SecurityService` calls `userManager.CreateAsync` and ignores the result; its own comment says a failed create still reaches the confirmation step. `PhoneHelper.FormatNumber` turns digit strings into "+7 (912) 345-67-89" and returns any other input unchanged inside a `MarkupString`, which renders without escaping. The user test checks that a typed, formatted phone is normalised to digits on create, and that duplicate phones and emails are rejected with messages. It does not check either of the two gaps.

For the create failure, I throw an `InvalidOperationException` that joins the Identity error descriptions. `CreateFromGrid` already returns business messages on the Right side, such as "Данный E-mail уже указан у …". But the security service returns a `User`, not an Either. Throwing keeps that signature and makes sure confirmation only runs on an account that was actually created. For the phone helper, I HTML-encode the final string. A formatted number contains only digits, spaces, "+", "(", ")" and "-", so encoding should leave it unchanged, and only the unparsed fallback really changes.

In the test I pull the typed phone into a `typedPhone` variable so it can be reused. I assert that `FormatNumber(phone).Value` gives back exactly that string, which shows encoding does not disturb normal numbers. I assert that "8 <доб. 2>" comes out as "8 &lt;доб. 2&gt;". For the create path, I build an email containing a space, which Identity probably rejects. I await `CreateFromGrid(...).AsTask()` under `Assert.ThrowsAsync<InvalidOperationException>`, then check that `FindByEmailAsync` returns null, so no half-created account is left behind. This needs the new `Accreditation.Core.Helpers` import.